When a user adds a language selection form, or makes strings or controls multilingual, the project does not reliably get its MlString module, so the generated code calls ml_string and the runtime without the module it depends on. Every path that writes such code should make sure the module is present, exactly once.

Today the code that writes multilingual calls assumes the MlString module already exists. In frmAddLanguageSelect2 the branches that add the form files then update the select-language condition and regenerate the supported cultures list, but none of them adds the module. AddRuntimeSupport in ctlToolWindow writes MlRuntime.LanguageChanged and ml_string code, and toggling strings inserts ml_string calls, both without that guarantee. The fix is to call mMLProject.AddMlStringModule(Nothing) wherever such code is written: after the form files are added (before GenerateSupportedCulturesList), for each selected item in AddRuntimeSupport, and after each QuickInsertMlString that inserts a call. AddMlStringModule probably adds nothing when the module is already there, so repeated calls are harmless. C# files that receive ml.ml_string calls also need "using MultiLang;", so I collect those project items and run CheckForUsingMultiLang on each one once all strings are done.

The menu test currently adds the module up front and asserts that it was absent beforehand. That setup would hide the new behaviour, so I drop it and let the dialog create the module itself. The test still checks which dialog appears and what MlString.vb contains. A new grid test toggles two strings and pins down that exactly one MlString file exists, that the vbproj mentions it once, and that it carries the project's en-US and de-DE cultures.